The track download view model no longer builds against the rest of the player. It checks the downloader's states by names the downloader no longer uses. It also opens the track-limit dialog with a trigger value the controller does not take, and it imports a playlists namespace it does not need. Until this is fixed, download rows cannot show a download starting, being cancelled, completing or failing. The wanted outcome is that the view model compiles again and reacts to each of those states exactly as it does today.

Today the view model's PropertyChanged handler watches the "State" property of _download.Downloader. It branches on four ContentDownloaderState values: Working, Removed, Finished and FinishedWithError. For Working it reports a queued start. For Removed it clears the progress and calls TracksDownloadLimiter.ReleaseTrack. For Finished it builds the statistics string before DetachFromDownload and collects DownloadTrackOk. For FinishedWithError it keeps IsFinishedWithError set so RetryDownload stays available. The enum the downloader exposes now probably names these states Loading, Cancelled, Complete and Error, so none of the four comparisons compile.

The fix is to keep each branch and its body as it is and only point it at the matching new member. Working becomes Loading, Removed becomes Cancelled, Finished becomes Complete, and FinishedWithError becomes Error. I am not adding states or merging branches, because the comments in each body explain ordering that must hold. The statistics string has to be built before _download is nulled. The limiter slot has to be freed on cancellation. If any state has no clear one-to-one match in the new enum, that needs a look before I map it. Getting a mapping wrong would silently break the limiter or the retry button rather than fail the build.

Two smaller things fail to resolve as well. The limit-hit path calls TracksLimitDialogController.ShowDialog with PaidFeaturesChecker.TriggerType.DownloadLimitHit. The controller now takes a plain value, so I pass 1. That literal is unclear on its own, and whether the controller maps 1 to the download-limit case still needs checking. The rest of that block stays as it is: the license check after the Invoke and the early return. The using for VALMEBEX.Player.Logic.Playlists is unused here, so it goes.

A test should drive a fake downloader through each state and pin the results. Loading sets the downloading flags when the download came from the queue. Cancelled leaves no file and no error flag, resets Progress to 0 and calls ReleaseTrack once. Complete collects DownloadTrackOk with the full source data. Error leaves IsFinishedWithError true. A second test should hit the track limit without a valid license and check that the dialog opens and downloading does not start.